Several UI window classes share two misspelled names. The per-window setup method is called `InitCompent`, and the `OnUIEvent` handler parameter is called `envent`. These typos spread through every new window and make search and review harder. Each should be spelled correctly everywhere, with behaviour left unchanged.

In this fashion item row, `InitCompent` resets `goodsdata` so a reused row never keeps stale data, and `InitData` calls it before looking up `Modelid` and the goods. `OnUIEvent(string name, EUIEvent envent)` switches on `envent` to route clicks such as `Btn_Try`. Both names are plain typos. The same ones are probably copied across many windows, and the base `UIController` declares both `OnUIEvent` overloads with `envent`. So I'll rename to `InitComponent` and `uiEvent` together in the base and in every override, rather than fix this file alone and leave the codebase mixed.

Renaming a parameter doesn't break `override` matching in C#. Named-argument callers would break, though, so I still need to check whether anything passes `envent:` by name. Every caller of `InitCompent` has to be updated, including `this.InitCompent()` in `DayGift`. Doc comments that mention the old name need the same fix. Nothing should change at runtime. A full compile is the main check, followed by a quick click through a couple of windows to confirm events still route.